On Mono, the fixture list in this dialog is pruned by model (eMotion fixtures against BDL 320 files, and the reverse), but some fixtures that should be dropped stay in the list. This happens when two of them sit next to each other. All non-matching fixtures should be removed, the same as on .NET.

The current code runs foreach over listView.Items. For each item it reads the FixtureData from the item's Tag and removes items whose model does not fit the loaded file: eMotion for a BDL320 file, BDL 320 for an eMotion Dataserver. BDL 3xx, D4 and Pharos entries are always kept. On Mono, removing from the collection while it is being enumerated moves the later items down one slot, and the enumerator's index still advances. So the item right after a removed one is never visited, and runs of adjacent mismatched fixtures leave every second one behind.

I'll enumerate a snapshot by wrapping listView.Items in a new ArrayList. Removals then only touch the live collection. A reverse index loop would also work, but a snapshot keeps the body and the model checks as they are. A test should load a list with several eMotion fixtures in a row next to BDL fixtures and check that every mismatched one is gone and the shared-version models remain.